Several Vip controllers and related web files carry many `using` directives for namespaces they never use. This clutters the files, hides their real dependencies, and makes it harder to see which parts of the web layer still depend on data, report or util namespaces. The unused imports should go, with behaviour unchanged.

This controller in `PelmeRa.Web.Controllers.Vip` imports `ZalvoRa.Web`, `PelmeRa.Bll.Data`, `PelmeRa.Bll.Rpt`, `PelmeRa.Bll.Util`, `PelmeRa.Model.Auth`, `PelmeRa.Model.File`, `PelmeRa.Web.Models.Auth`, `PelmeRa.Web.Util` and `PelmeRa.Web.Util.FileUtil`. As far as I can tell, nothing in the class needs them. I keep the ones it does rely on: `ZalvoRa.Core`, the Bll Sales/Vip namespaces, `PelmeRa.Model`, `SysManagement`, `Controllers.Page` for the base controller, `Web.Models`, Newtonsoft.Json and System.Web/Http. The sibling controllers `IntegralSettingToBalanceController` and `IntegralSettingNewController`, plus some Base and other files, get the same cleanup. Some data-table lookups seem to be moving into new Biz partial classes, which probably makes some of the Util and Data imports dead.

Removing an import is only safe if no extension method or type in the file resolves through it, so I need to check each namespace against the body rather than rely on the IDE alone. Ambiguous type names are worth a look too, because dropping one namespace could quietly change which type a name binds to. There are no behaviour tests to add. The real check is that the whole solution still compiles with no new warnings and the controllers' endpoints act as before.